The AutoCAD content processor settings screen cannot be loaded or saved properly. It never offers the layers, linetypes, lineweights and colours of the block's own drawing. Its fixed choices (measurement, units, auxiliary scale, explode, prompts, transparency, rotation) are not filled in or matched to what the block's settings hold. Saving writes the settings without the user's current selections. The colour picker also has no palette or starting colour to work from.

The screen should show the real choices for the block, preselect its saved values, and save what the user chose.

Today the view model has a readonly organisation client field and a colour-dialog view model, but nothing prepares the screen. Its two commands, SaveSettingsCommand and ShowAcadColorDialogCommand, build a new DelegateCommand each time they are read. SaveSettings hands AcadBlockSettings straight to CmsAcadHelpers.SaveAcadSettingsAsync, so anything chosen in the combo boxes since loading is probably never copied back first. The layer code reads r.Success and r.Result from CmsAcadHelpers.GetCmsLayerProps. That helper now returns a Result<List<CmsAcadLayerProps>>, so I switch those reads to IsSuccess and Value.

The real gap is loading. The only layer source in the view model is the layers held by previously saved settings. For a new block this is usually empty or belongs to some other drawing. The layers that matter are in the block's SourceFile, and the AutoCAD add-in can read them. I take an IDesignApplicationManager in the constructor and ask it for the current design application. When that is an AcadDesignApplication and SourceFile is set, I call GetDocumentLayerPropsAsync and add each layer with WithByLayerValues. I could have relied on the saved layers alone, or opened the drawing in this process. Going through the running AutoCAD reuses the proxy the program already has and keeps the AutoCAD database out of the CMS process. Saved settings remain the fallback, and probably layer "0" after that; I need to check that PopulateAcadControls and ModifyLayers really produce that.

Edge cases come next. With no AutoCAD running, no drawing, or layers already loaded, the add-in is skipped. A null reply becomes an empty list. An HttpRequestException is logged through Logger and loading carries on. IsBusy is reset in a finally block. The colour list starts with "ByLayer" and the ByBlock constant, then adds the layers' ByLayer colours, dropping blanks and case-insensitive duplicates. If the settings already name a layer, SetAcadBlockInsertValues applies them. Otherwise the drawing's active layer is selected, or else the first layer.

SetAcadSettingsDefaults fills the fixed lists and matches them to the settings, creating a BlockInsertData when there is none:
- Measurement falls back to one derived from InsertUnits, and then to Imperial.
- Units, auxiliary scale and prompt-for-scale fall back to their first entries. Auxiliary scale is compared within a small tolerance, since it is a double.
- Explode uses ExplodeOption, else ExplodeOnInsert.
- Prompt-for-rotation takes the first entry when the value is 1, else the second.
- Transparency defaults to "ByLayer".
- Rotations are 0, 90, 180 and 270.
- The initial name is remembered so renames can be told apart.

For the colour picker I expose Color and a lazily built AcadColorValues, keyed by colour index, with red, green and blue packed one character per byte. ReadBits turns three bytes into an RGB colour and four into ARGB, and ignores any other length.

Beyond that, the constructor creates the command fields and empty collections, and both commands move to RelayCommand. SaveSettings calls SaveAcadSettingsValues before saving. SelectAcadColorViewModel gains a constructor taking the organisation client and a CurrentColorIndex that selects the matching palette entry. Whatever builds this view model must now pass the design-application manager, so the container registration needs a look.

Tests should build the view model with a fake manager that returns an AutoCAD proxy or null. With AutoCAD present, they should check that the drawing's layers, their colours and the active layer come through. Without it, they should check the fallback to saved layers. After changing selections and running the save command, they should wait for the notification and check that the JSON file named after the block holds the chosen values.